On Mono, double-clicking a project in the Bearbeiter-to-Projekt form toggles its Aufnehmen flag in the database and in the in-memory row, but the list box keeps showing the old text, such as "Gamma (Aufgenommen)". The list should show the new state right away, and a test should catch it when it does not.

The handler writes the UPDATE and then sets row("Aufnehmen"), and the NameAuf display text follows from that. So Items(frm.lstProjekt) already returns the new text, and the existing assertion passes. What the user sees is a different matter. On Mono the list box does not repaint when the bound row changes, so the screen keeps the stale text. A requery would work around it, but the comment deliberately avoids one. I'd rather call lstProjekt.Invalidate() right after the row changes and note why in the comment.

Item text can't reveal this bug, so the test has to look at pixels. In the UI helpers I'll add ShowsCurrentState. It pumps DoEvents so that any pending paints finish, grabs the control's client area from the screen with CopyFromScreen, forces Refresh, grabs it again, and compares the bytes. If the two grabs match, the screen already showed the current state. I'll assert this once before the double-click, as a baseline that the check itself passes when nothing is wrong, and once after it. Screen capture only means something if the form is really visible and not covered by another window, so that probably needs a look on the test host.